The customer entity is registered under a generic type value whose name does not match its table, C_Customer. Its lookup fields use an inconsistent scheme. Marital status, degree, job and initial request type point at long "Sub_List_…" child kinds. The user and branch fields are treated as sub-lists, even though they are real entities with their own tables. The same mismatch appears in notes and reservations. I want each entity identified by its own table name, smart-list lookups named consistently, and user and branch lookups tied to their owning entities, so that lookups and type checks resolve the same way everywhere.

Today `C_Customer` sets `Z_Type = Table_Type.Customers` while its `Z_Name_Table` is "C_Customer". The type value and the table name therefore drift apart. The lookup properties are all built with the `V_Object` overload that takes a required flag and a `Noe_Child` value. Marital, degree and job use `Sub_List_Marital`, `Sub_List_Degree` and `Sub_List_Jop`. The initial request type uses `Sub_List_Type_Customer`. `Code_User` and `Code_Branch` use `Sub_List_User` and `Sub_List_Branch`, together with the extra list-view, flag and `Combo_Box` arguments.

The real problem is that two different kinds of reference share one vocabulary. Marital status, degree, job and request type are genuine smart-list children. A user or a branch is a row in another entity's table. Modelling them as `Noe_Child` sub-lists hides that, and it means whatever code resolves the combo box has to special-case those names. The type-name mismatch has a similar cost: any code that maps a `Table_Type` back to a class or table must carry a translation instead of relying on the name.

I am choosing to rename the smart-list children to short `SL_` forms that mirror the `Code_SL_…` column names. Request type becomes `SL_Type`, which `C_Reservation` will also use in place of its vague `SmartList_Child`. That way customer and reservation share the same request-type list. For user and branch, I will pass `Table_Type.S_User_Setting` and `Table_Type.S_Branch` instead of a child kind, keeping every other argument unchanged.

An alternative is to keep `Noe_Child` for everything and only rename its members. That would leave the conceptual mixing in place, so I prefer pointing at the entity types. This probably requires a `V_Object` constructor overload that accepts a `Table_Type` in that position; I need to check whether one exists and add it if not. The entity type values themselves get renamed to match their tables: `C_Customer`, `C_Notes` and `C_Reservation`. `C_Reservation` currently uses `RPT`, and its category moves from `Medical` to `Clinic`.

This touches more than this class. `C_Notes` needs the same treatment for `Code_User_Notes`, `Code_User`, `Code_Consultant` (to `Table_Type.C_Consultant`) and `Code_Branch`. Every `Select Case` or comparison against `Table_Type.Customers`, `Notes`, `RPT` or the old `Noe_Child` members must be updated, or the project will not compile. Those are the easy cases. The risky case is if the numeric values of either enum are persisted, for example in saved settings or a database column. Reordering or renaming members could then silently remap stored data, so I need to check how `Save_Setting` and any type columns store these values. The new ACC view classes will also register their own `Table_Type` entries, so the enum is changing anyway.

A test should construct `C_Customer` and assert two things: its `Z_Type` is the customer type, and that type maps back to the "C_Customer" table. It should check that the marital, degree, job and type fields resolve to their smart lists. It should confirm that `Code_User` and `Code_Branch` populate their combo boxes from the user-setting and branch entities. It should also verify that a reservation and a customer show the same request-type options.